Building this class produces compiler warnings about unused variables. Two catch blocks bind the exception to a variable, copy its Message into a local, and never use that local. Two helper methods store their result in a temporary only to return it on the next line. The warnings clutter the build output and hide real problems. This should be a behavior-neutral cleanup: the same return values, no change to what is caught or rethrown.

The first catch, in the method that builds MsgToSend from a memory stream, assigns e.Message to sMessage and then returns string.Empty. The later general catch does the same assignment and returns ReturnedObj. Neither local is read, so the compiler flags them. The simplest fix is to drop the variable name and write catch (Exception). I could log the message instead, but nothing in these lines sets up logging, and adding it would change behavior. That is outside a warning cleanup. The earlier catch in the second method that rethrows with throw e still needs its variable, so I leave it alone. The finally block in the first method is also unaffected.

The timezone-stripping method assigns the Regex.Replace result with getDateTimeWithoutTZ as the evaluator to returnString, then returns it. getDateTimeWithoutTZ does the same with m.Result. I can return those expressions directly. The pattern, the replacement template and the hourString arithmetic stay untouched, including the odd expression whose givenHour cancels out. Existing tests, if any, should keep passing. Useful checks are that a serialization failure still yields an empty string, that a deserialization failure still returns the default object, and that a timestamp with fractional seconds and an offset is rewritten exactly as before.